When a date range starts with a time of day, the query screens handle the first day unevenly. This affects FrmConsulta's date filters for Temas, CMS, Consulta and Quejas. The date pickers' values carry a time, and records are dated at midnight. So the grid's lower bound, which keeps that time, drops the start day's records, while the print preview's range keeps only the date. The grid and the preview it feeds should agree. The whole start day should count however the time was set. The preview tests should also cover a start time after midnight.

Each FrmConsulta date filter builds two expressions. One is the binding-source filter for the grid. Its lower bound joins the picker's Value as text, for example "Fecha >= '" & DTEx1.Value, so the time of day goes with it. The other is FiltroInformeEx, which uses Format with "M\/d\/yyyy" and so has no time. For a start of 5 March at 10:30, a record dated 5 March at midnight fails the grid's lower bound but falls inside the report's between. The same pattern appears for DtCMS01, DtCon01 and, with Hora, DtQC1. The existing comments even describe the grid bounds carrying the picker's time while the report keeps only the date.

The fix I want is to pass .Date for each lower bound. That leaves the string-joining style and everything else in the filter as it is. I considered reformatting the grid bounds the way the report does, but the grid filter uses quoted text rather than # literals, so that needs its own review. Resetting the pickers' time on change would also work, but it is less direct. The upper bounds still join DtEx2.Value and its siblings with their time. Here I change only the start side, and the comments near the Temas and Quejas lower bounds have to be updated to say that it drops the time. For Quejas, Hora may hold real times of day. Using the date alone there means the whole start day counts, which matches the report's range.

The ReportTests cases need a start of 5 March at 10:30 instead of 4 March at midnight. I also reword the header comment, since a range read day first now becomes 3 May to 3 June. The tests should pin down that each preview still shows only the 5 March row, for example "Tema del 05/03/2024", "Queja del 05/03/2024" and "MS - AP - 04 - 1". That shows the start day's midnight records are kept even though the start has a time.